Saving a calibration file while auto-calibration is still running is unreliable. The running calibration is cancelled, but the file is written straight away without waiting for the work to stop. It can also fail on results that have not been filled in yet. Separately, picking a filter template file that is not one of the known templates throws instead of being handled. I want three things: saving mid-run should wait for the calibration to wind down, then write whatever results are complete. If there are none, it should write nothing. Browsing to an unknown template file must not crash.

Today the save command calls CancelAutoCalProcess and then goes straight into WriteCalibrationFile. Cancelling only signals the token source. Nothing waits for RunAutocalibration to finish, so the write can run while the processing loop is still going. In that loop, each calibrationInputFileInfo enumerator is advanced with MoveNext, and the loop keeps going while any enumerator still yields. It never looks at the token at that point, so a cancel probably does not stop it early. FinalProcessingInfos can therefore hold null slots for files that never finished. WriteCalibrationFile only guards against an empty collection, and it builds the header from FinalProcessingInfos.First().InjectionModeType. A null first entry breaks that.

I need a handle on the running calibration. The start command awaits RunAutocalibration directly, so I will store that task in a field, _autoCalTask, and await the field there. Save can then cancel and await the same task before writing. That is better than polling IsRunning, because the await resumes exactly when the work ends. Awaiting a task that has already completed just returns, so leaving the field set afterwards does no harm. In RunAutocalibration I capture the token once in a local right after creating the CancellationTokenSource. I check it before each MoveNext, so a cancel makes every enumerator count as exhausted and the outer loop ends normally instead of throwing. I still need to check whether anything else in that method throws OperationCanceledException. If it does, the await in save would surface it.

Once the wait is in place, WriteCalibrationFile has to cope with partial results. It should return early when the collection is empty or every entry is null, and it should take the header's injection mode from the first non-null entry. When Count is 1, the branch after the header still calls First(). That is fine because a single null entry already triggers the early return. How the multi-entry path handles null entries beyond the header still needs a look.

The template picker calls First() on the templates matching the dialog's full path, and that throws when nothing matches. I will switch it to FirstOrDefault, so SelectedFilterTemplate becomes null instead. Whatever reads SelectedFilterTemplate probably needs checking for null handling.

Tests should cover four cases. Saving during a run should wait, then write only the completed entries. Saving when no entry completed should write nothing. A cancel should end the run loop without error. Selecting a file that is not a known template should leave the selection null rather than throw.